Several of the app's test suites each carry their own copies of the same small helpers. They read which four covers the main-menu shelf shows, put owned books on the device as if already downloaded, and read and tap the parental gate's code. The copies have drifted: the "already downloaded" books are laid out differently from one suite to another. I want the shelf tests to use one shared way of reading the shelf and of preparing downloaded books, the same one the start-up and menu tests use. The tests should then describe the same device state and shelf the same way, and a fix to a helper should reach every suite at once.

Right now the shelf tests define two private static helpers. `Cover(i)` finds `book{i}Normal`, takes its `GKObject`, and returns the name of the first material's main texture. `Page()` returns the four covers as an array. The start-up tests have a third copy, `ShelfTextures`, which does the same work with a loop over indices 0 to 3. The menu-options tests write their own owned-book folders: four part folders per book, each holding an empty `x.unity3d`. The shelf tests instead call `Downloaded(...)`, which probably lives in `ShopTest` and may lay out files a bit differently again. So there are two descriptions of "the books are on the device" and two of "what the shelf shows". Nothing forces them to agree.

The fix is to move the shelf readers into the common `AppTest` base as protected statics and to give every suite one helper for unpacked books. I'll name the shelf readers by what they mean, shelf cover and shelf page, because a bare `Cover` or `Page` on the base class would be vague next to the shop helpers. The downloaded-state helper will create the four part folders (`""`, `_sounds`, `_music`, `_atlas`) under `caches/en` for each scene and put a small non-empty file in each. I'm calling it "unpacked" because it describes the folder state a finished download leaves. The shop tests are about to build real password zips for the download path, so calling this "downloaded" would blur the two. Because of that, I'd rather replace the name than keep `Downloaded` as an alias.

One option is to leave each suite's helper in place and only align what they write. That keeps the duplication that let them drift in the first place, so I'm putting one definition in the base class instead. The parental-gate code reader and digit tapper belong in the same move, since the menu-options tests own them privately today. The catalogue-editing helper the shelf tests already call should also sit on the base so every suite can reach it.

The main edge case is whether the shared layout still counts as "downloaded" for the app. `BadgesShowEachBooksState` depends on it exactly: Princess is unpacked and must show no badge, while Cinderella is not and must show "Download". `ShelfTurnsByItselfWithAGlowingArrowUntilAnArrowIsPressed` and `TapOnAnOwnedDownloadedBookOpensItsScene` also assume the owned books need nothing fetched. I still need to check what the app inspects, whether folder existence, a non-empty folder, or a particular file, to confirm that a `data.bytes` containing "x" passes the same way the old files did. The menu-options suite switching from empty `x.unity3d` files to this helper rests on the same check.

Besides this file, the start-up tests drop `ShelfTextures` for the shared page reader and also drop their now-unused `UnityEngine` import. The menu-options tests drop their gate constants, their code parser and their folder writer, and their `System.IO` import goes with them. Whatever defined `Downloaded` probably has to go, or be reconciled, so that two helpers for one state don't remain.

No test behaviour should change. Each shelf assertion keeps its expected covers: `first`, `second`, the snowfox/princess/cinderella/meadow page with its badge row, `raincloud` at slot 4, and princess/cinderella/meadow/kettle at start-up. The tests pin down that the shared helpers reproduce the old readings exactly. If any of them fails after the switch, it shows a real difference in how the unpacked state is detected, not a flaw in the test.